The bag tooltips in the tests show raw item keys, for example "Wolf's bag (1/3): resourceBone x2", and pickup refusals show keys such as "ttRepairBeforePickup". Players see readable names in the real game, so the test host should resolve these through localization. The bag assertions should then expect the display name, as in "Bone x2", rather than the internal key.

The tests for the wolf and zombie bags currently assert tooltips like "Wolf's bag (1/3): resourceBone x2". The bag code probably gets the item's display name through Localization. In the test setup there are no localization entries, so the lookup falls back to the key and the expectations end up encoding internal names. The host's data loader, LoadData, reads items, blocks, buffs, crafting skills and other sections, but it has no case for localization. The fix that fits best is to give it an "entry" element with key and english attributes that writes into Localization.dictionary. The test data then carries the English strings, just as a mod's Config would. I prefer this to hardcoding names in the bag code or stubbing the lookup, because it keeps the real code path working.

With that in place, the three bag assertions expect "Bone x2", "Bone x4" and "Bone x3". The block pickup refusal expects "Repair this block before picking it up." instead of its key. The test data file needs entries for resourceBone and ttRepairBeforePickup. I should check that the lookup still falls back to the key when an entry is missing, so other tests don't break. I should also check that the counts and the (1/3) slot text stay unchanged. The tests should pin down that the tooltip shows the localized name alongside the stack count.